The control's popup closes as soon as focus or keyboard focus moves into the popup's own content, for example when clicking a text box inside it. That makes interactive popup content unusable. The popup should stay open while focus moves inside it, and close only when focus truly leaves.

There are two handlers, the lost-focus one and Popup_LostKeyboardFocus. Both mark the event handled. If ClosePopupWhenLostFocus or ClosePopupWhenLostKeyboardFocus is set, they then close the popup, for instance by setting ContentPopupIsOpen to false. Neither checks where focus went. A popup's content lives in its own visual tree, so focus moving into popup.Child still raises these events on the owner, and the popup shuts itself.

The fix is an early return when the new focus target is a Visual inside popup.Child, checked with IsAncestorOf. The keyboard handler can read e.NewFocus. The other handler probably doesn't receive a KeyboardFocusChangedEventArgs, so I use Keyboard.FocusedElement there. The check needs to handle popup or its Child being null, and a focus target that is not a Visual, such as a ContentElement. In those cases the handler falls through to the existing close logic. Tests should confirm the popup stays open when focus moves to a control inside it, and still closes when focus moves to an element outside it.